Patrolling enemies misbehave in two ways. If the game pauses (for example for a dialogue) on the frame a patrolling enemy reaches a waypoint, it skips ahead and misses the next waypoint in its route. An enemy given only one waypoint does not walk back to it after idling; the waypoint pick cannot finish. Patrols should advance exactly one waypoint per arrival, and a lone waypoint should be revisited after each idle.

On arrival, the turn handler advances WanderIterator whenever Patrol is set and WanderT is still 0. WanderT only rises with elapsed time, so while timeScale is 0 it stays at 0 and the iterator advances on every paused frame, skipping waypoints. I'll advance the iterator once, after the turn completes, next to where WanderT is reset and AIDecision goes to SetIdle. That ties the step to a finished arrival, not to a frame count. The waypoint-pick loop redraws while WanderTarget equals WanderLastTarget. With a single waypoint that condition can never clear. For a patrol, the index is fixed between draws, so if it points at the last target the loop also cannot finish. I'll only require a different waypoint when there is more than one. In patrol mode, I'll wrap the iterator forward inside the loop when it lands on the last target.

AIOff clears detectors and state callbacks but leaves SetChaseTarget subscribed to aiAgent.OnTargetChanged, so a disabled AI can probably still react to target changes. I'll unsubscribe it there. The matching subscription probably lives in the on path, and I still need to check that. A test should pause for one frame exactly at the first waypoint and assert the zombie then reaches the second one, not the third. It should also give a zombie a single waypoint and confirm it ends idle standing on it.